Each log panel subscribes to the static exception event in its constructor and never unsubscribes. A closed panel stays referenced by the static event, so it is never freed and keeps reacting to errors. Open panels should still list and flash errors, and closed panels should be released.

Right now the constructor attaches ExceptionHandler_Exceptions to the static ExceptionHandler.Exceptions event and nothing ever detaches it. A static event's invocation list holds every subscriber, so each panel ever created stays reachable for the life of the process. That keeps it and its log sources alive, and its handler still runs on every caught error even after the panel has been closed. The fix is to tie the subscription to the control's visual lifetime. I'll subscribe in Loaded and unsubscribe in Unloaded, instead of adding a finalizer or IDisposable that nobody would call.

Loaded can fire more than once, for example when a panel is re-parented or a tab is switched. Unloaded should fire between loads, so the handler shouldn't be attached twice. Because removal uses a method group, the -= matches what += added. The lambdas only reference the instance, which is fine. A test should check that an unloaded panel no longer receives exceptions and can be garbage collected, and that a panel loaded again receives each exception exactly once.